When a bank enquiry output record points to a header row that no longer exists, or that the header query does not return, reading its header navigation property crashes with an index error instead of giving no header. Code that walks these relations, such as views and serialization, should see a missing header as null and keep going. The same failure exists across many other lazy lookups and should behave the same way everywhere.

Today the `WsRmtBankEnquiryHdrWsRmtBankEnquiryHdrFK` getter returns null when `WsRmtBankEnquiryHdrFK < 1`. Otherwise it returns the cached `_WsRmtBankEnquiryHdrWsRmtBankEnquiryHdrFK`, or runs `DTO.WsRmtBankEnquiryHdr_X` for that `EntryID` and takes element `[0]`. A positive FK with no matching row is possible through a dangling reference or a deleted header. In that case the query gives back an empty collection and `[0]` throws. The caller gets an exception from what looks like a simple property read. I want the lookup to yield null in that case, the same result as the `< 1` branch, so callers already written for null keep working. Switching to `FirstOrDefault()` does that in place. It keeps the expression and the `??` caching pattern, and it avoids wrapping the call in try/catch or adding a count check.

`FirstOrDefault` needs `System.Linq`. The getter sits inside `#if REPEAT`, so the using only matters when that symbol is defined, but this file's usings still need a look. The same `[0]` pattern appears in many sibling models, and each needs the same fix, with the import wherever it is missing. One side effect to keep in mind: a null result is not cached, so each read of a missing header runs the query again. Tests should cover three cases: an existing FK returns the header, a nonexistent positive FK returns null without throwing, and an FK below 1 returns null.